In the central control dialog, deleting a group and then pressing Cancel still removes the group from the project. Cancelling should leave the project's groups and group–indoor-unit assignments untouched. Edits should reach the project only when the user confirms with OK.

Right now InitData assigns currProject.groupList and currProject.groupIdusList straight to the dialog's own fields. Every edit the dialog makes therefore lands directly on the project's lists, and the OK handler's reassignment is effectively a no-op. The comment beside that handler already admits that earlier edits have changed the project. So btnDelete_Click removes the group from the project even if the user cancels afterwards. The fix is to have InitData work on copies: a new list of new Group objects (Id, Name, Control, ControlModel), so renames or control changes on a group don't leak back either, and a new list for groupIdusList. OK then hands those copies to the project, and the comments need rewording to match. I'm copying the GroupIdus list shallowly, which is probably enough if the dialog only adds and removes entries. That still needs a look.

The test runs the dialog twice against the same project, which holds one group "G1" and an empty GroupIdus list. Each pass loads the dialog, selects the first tree node and deletes it. The first pass closes without OK, and the group list must still be exactly "G1". The second pass presses OK, and the list must then be empty.